Graph presence can stall or refuse to recover. After throttling slows the poll, the rate is never stepped back to normal. A stop followed by a quick restart can leave the old poll loop running next to the new one. A start whose sign-in fails, or whose sign-in app cannot be built, leaves the client reporting "already running", so later starts do nothing until an explicit stop. Once a token refresh fails, polls keep logging "token not loaded" and never fetch a new token. Each of these should recover without restarting the application.

The recovery timer that steps GraphPollSleeptime back after throttling is a System.Windows.Forms.Timer wired to Tick. Such a timer only fires through a message loop on the thread that started it. After sign-in it is probably started from a pool thread, so it never fires and the slower rate stays in place. I'll switch to System.Timers.Timer, which fires on the pool regardless of the starting thread. Its Elapsed delegate takes ElapsedEventArgs, which derives from EventArgs, so the existing tmrGraphRecover_Tick handler binds to it unchanged. The handler will now run on a pool thread, so I should check that the shared GraphPollSleeptime is not written in a way that assumes the UI thread. Interval becomes a double, and an int assignment in initGraphRecoveryTimer still compiles.

PollThread tests ctsIntegration.IsCancellationRequested on every pass. startIntegration cancels the old source and assigns a fresh one. A loop that is sleeping during that swap wakes, reads the new, uncancelled source, and keeps running. Capturing the source once at the top of PollThread ties each loop to the cancellation it started with. Passing the token in as an argument would also work, but a local capture keeps the signature unchanged.

In startIntegration, a non-null _clientApp counts as "live". But buildMsalApp's result is ignored, and a null token returns false while _clientApp stays set. I'll return false when buildMsalApp fails, and I need to check that it really reports failure, for example when no tenant is configured. On a null token I'll clear _clientApp so the next start tries to sign in again. The expired-token branch probably needs the same review.

In GetPresenceV2, the branch for a missing token only logs. I'll fetch a token there with GetToken, so the next poll has one and the next refresh gets scheduled.

Tests should pin down four things. A PollThread loop ends when its original source is cancelled, even after ctsIntegration has been replaced. The recovery timer, once started from a pool thread, brings the rate back from 5000 to 3000. A start with no tenant leaves PublicClientApp null. A start whose sign-in fails also leaves PublicClientApp null.